Listing a folder's files currently hands back a mutable list, which tells callers they may edit it even though nothing writes those edits back to the folder. The folder abstraction should expose file listings as a read-only sequence, so that callers such as a phone-side playlist store only iterate it.

Today the folder interface in CyreTro.Xen declares GetFilesAsync as returning Task<IList<IFile>>. The file-system folder implements it with Task.Run over Directory.GetFiles(iPath), wrapping each path in a FileSystemFile and materialising the result with ToList. IList promises Add, Insert and Remove, but changing that list does nothing to the directory. New code that keeps playlists in files probably only needs to read the folder's files back, so the narrower IEnumerable<IFile> states the contract honestly and leaves room for other folder implementations.

I'll change the interface and this implementation together. I'll keep ToList inside the Task.Run so the directory is still read eagerly on the worker thread, before the task completes. If I dropped it, a lazy Select would run later, on whichever thread enumerates it, and a cancellation or directory change could surface late. Existing callers that index the result or read Count still need a look, and other implementers of the interface must change their signature too. A test should check that a temporary folder's files come back complete and readable after creating files there.